The ITSBooking booking form does not compile. One of its partial-class files imports namespaces that cannot be resolved, and it defines cmbBranchName_SelectedIndexChanged a second time. Another partial file already has a fuller version of that handler. The form needs to build again, with branch selection still reloading seats.

This partial file of ITSBooking imports TelsaRio.Class.BLL, TelsaRio.Class.DAL, TelsaRio.Class.Data and Utility. None of these resolve, which probably means missing-namespace build errors. It also declares cmbBranchName_SelectedIndexChanged, which returns early when _bFormLoad is set and otherwise ends up calling LoadSeats(branchid). ITSBooking.48.cs carries a fuller copy of the same handler, and two members with one signature in one partial class will not compile. I keep the fuller copy because it probably handles more cases. I fence this one with #if false and a comment pointing to ITSBooking.48.cs, so the code stays readable. I drop the four unresolved usings and keep TelsaRio.Class and TelsaRio.Class.Properties.

I still need to check that nothing left in this file uses a type from the dropped namespaces. I also need to confirm the designer's event wiring binds to the surviving handler. The fuller handler also needs a look to confirm it keeps the _bFormLoad guard, so seats are not loaded while the form is opening. Other partial files need similar fixes, such as the class renames to ITSBooking and the broken imports. A test should pin down three things: the project builds, changing the branch after load reloads seats, and selections made during form load do not.